Multi-line text in the friendly document style, such as addresses or notes, doesn't break where the user put line breaks. The newline stays glued inside a word, so text runs together or overflows. Each newline should start a new rendered line, and the same fix is needed in every document style.

Today `Wrap` splits only on spaces with `RemoveEmptyEntries`. A newline therefore stays inside whichever word it sits in, and the greedy packer measures that joined token as one word. The line break the user typed never becomes a line, and the token can push past `maxChars`. I want to split on '\n' first and wrap each segment on its own, then flatten the results. The simplest way is to recurse into `Wrap` for each part when the value contains a newline. That reuses the existing blank-input rule, so an empty or whitespace-only segment becomes one empty line. Blank lines between paragraphs are therefore kept, and callers can still index line 0.

The same private `Wrap` lives in the ledger, compact, formal and minimal primitives too. All five should get the same handling and the same doc-comment wording, so the styles don't drift apart. A "\r\n" ending would probably leave a trailing '\r' on each part, so that needs a look. Tests should check that "a\nb" gives two lines and that a long segment still wraps inside its own block. They should also check that "a\n\nb" keeps an empty middle line and that single-line input wraps exactly as before.